The boring-log form's code uses throwaway names like `temp` and `temp2` for values that mean something specific. One is the pair of layer depths plotted on the chart's X axis. Another is the constant pair of Y values that makes each band fill the chart's height. A third is the record shown in the property grid. The vague names make the chart-drawing and selection code harder to read than it should be. I want these locals given names that say what they hold, with no change to how the chart, grid or property editing behave.

In the chart redraw, after clearing the series list, two float arrays are set up as { 1, 1 }. The first, `temp`, is overwritten per row with DepthTop and DepthBottom and copied into each series' X data. The second, `temp2`, is never changed and feeds Y, so every band spans the full 0 to 1 Y range. The nearby comment already explains this, but the names give a reader nothing to hold onto. I'll call the first `depthRange` and the second `bandHeight`. These names match the comment's own wording about depths and full-width bands.

The cell-selection handler and `propertyGrid1_PropertyValueChanged` also each have a `temp` that is a `c1BoringRecord`. One is built from the row's DataBoundItem, and the other is cast back from `propertyGrid1.SelectedObject`. I'll name both `record`. That name reads cleanly where `edited` is taken from `record.row`.

This is a pure rename of locals, so I keep each variable's scope and initialisation exactly where it is. I considered moving the `record` declaration down to where it is assigned, or inlining it into `SelectedObject`. I decided against both to keep the change mechanical and easy to review. The arrays stay hoisted outside the loop too. The same `depthRange` buffer is reused each iteration, and `CopyDataIn` copies it, so the reuse behaves as before. Along the same lines, the record class's parsing carries redundant casts on `Field<int>` and `Field<float>`, plus a length variable `l`. Tidying those to drop the casts and name it `maxLength` is a natural companion. One spot there truncates SoilTypeCode with a literal 4 instead of the variable. Using `maxLength` everywhere keeps the 4, 14 and 64 limits in one place per field without changing them.

Behaviour should be identical. A test, if any, would pin that down. Redrawing should still produce one series per layer, with X equal to {DepthTop, DepthBottom} and Y equal to {1, 1}. Selecting a grid row after sorting should still show that row's record. Editing in the property grid should still write back to the same DataRow. Overlong SoilTypeCode, Label and Description values should still be cut to 4, 14 and 64 characters after trimming.